Uploading a video file into a Viddler library through the library manager does not behave like the rest of that library. The file is kept only as raw bytes on the content item: it is not sent to Viddler and gets none of the video metadata (permalink, author, length, thumbnail, embed code) that synchronized videos carry, so it does not fit in with them. Uploads should go to Viddler and produce an item identical in shape to a synchronized one. If the Viddler account refuses the upload, the user should get a clear message instead of an item that is half set up.

Today the admin synchronizer fills a content item for a Viddler video inline. It builds a VideoElement with id, URL, thumbnail, an oEmbed from `new Media(ParentId, ...).GetOembed` at width "437", length and view count, and serializes it into Content. It also sets Name, PermaLink (throwing if the provider has no PermaLink meta key), Author, Description, ParentID, Extension ".flv" and Publication_Date. Meanwhile LibraryManager's upload path has no Viddler case and just does `currentItem.Content = buffer`. I need the same population logic in both places, and copying it would let them drift, so I'm moving it onto the Media class as a method taking the content item and the MediaElement. I'm putting it there rather than in LibraryManager because Media already knows its library and provider. Inside, it calls `this.GetOembed` and takes ParentID from the library the Media was built for, `selectedLib`. That means at the admin call site, `videoMedia` has to be a Media constructed for ParentId, which I still need to confirm.

In LibraryManager I add a case for `LibraryInfo.Library_Viddler_Name`. It uploads the buffer through `media.Upload`, throws InvalidOperationException with a new ViddlerLoginRefused resource string when Upload returns null, and otherwise fills the item. Because that sets Content to the serialized element, the later unconditional buffer assignment must only apply when Content is still null.

A freshly uploaded video probably comes back with no tags. The VideoTags `Global` array would then deserialize as null, so I make it default to an empty array and coerce null to empty. Tests should cover a Viddler upload producing the same meta fields as a synchronized item, a null upload raising the login-refused message, and tag-less XML yielding an empty array.